Two of the process-launching helpers always start the child process in C:\Windows\system32, whatever directory the caller intends. Commands that rely on relative paths or files next to the tool therefore run in the wrong place, and the behaviour differs from the admin-aware launcher, which already honours the caller's directory. All launchers should run in the intended working directory. The surrounding code could also be easier to read.

Two of the launch paths build a ProcessStartInfo with WorkingDirectory fixed to C:\Windows\system32. One redirects standard output, the other uses UseShellExecute. The later admin-aware method already passes workingDirectory into its start info. The hardcoded path is the cause: any relative path in the arguments, or any output the child writes, resolves against system32 instead of the directory the caller means. I point both hardcoded sites at workingDirectory so every launcher behaves the same way. I'm not adding a per-method override, because the value is already there to use. I still need to confirm that workingDirectory is in scope and set in those two methods. It is probably a parameter or field, but I have to check what each caller passes now. If it can be null or empty, the child falls back to the current directory rather than system32, so any caller that quietly depended on system32 would break.

While I'm in the file I tidy the admin check. The temporary x can go, with principal.IsInRole tested directly. In the non-admin branch, proc1Info becomes proc2Info so it matches proc2. Neither edit changes behaviour. A test should start a process through each helper with a known directory and check that the child reports that directory as its current one.